The end-to-end tests still find the agents and the schema tool by old numbered project folder names: 003_SYSAROHzzoFinAgent, 004_SYSAROHzzoInvAgent and 005_SYSAROHzzoSchema. The projects are being renamed to their plain assembly names, SYSARO.HzzoFinAgent, SYSARO.HzzoInvAgent and SYSARO.HzzoSchema. Once the folders carry those names, the tests can no longer locate the executables or write their temporary settings files in the right place. The tests need to follow the new names so the whole suite keeps running against the real built programs.

Today the test helpers call Programs.Exe with two arguments. The first is the project folder and the second is the executable name. For the finance agent that pair is "003_SYSAROHzzoFinAgent" and "SYSARO.HzzoFinAgent". The same folder string also goes to Programs.Settings, which probably uses it to decide where the temporary settings JSON goes so the program can find it through --settings. The folder argument is what goes stale after the rename. The executable name already matches the new folder name.

I will only update the folder argument, everywhere it appears. That means the FinSite constructor and its Agent method, and the ad hoc settings and Run call in InvalidSettingsEndInTheErrorReportNamingTheMembers. The matching places in InvSite, HeraSite.Schema and HzzoSchemaTests need the same treatment. Both arguments will now be identical. I could collapse Programs.Exe into a one-argument form, but that changes the helper's signature and its other callers, which I would still need to check. For now I keep the two-argument call so this change stays a plain rename. I also need to check anything else in the repository that still names the numbered folders, such as the solution file, project references or build scripts. Those are probably part of the rename anyway.

No behaviour under test changes. The settings contents, ports and asserted messages stay as they are. For example, the error still names '{settings.Name}.settings.json' and "FinService.ProdAddress:". The check is simply that the existing suite finds every executable and settings file under the new paths. If it fails with a missing-file error instead of an assertion failure, I have missed a reference.